Reports for a chosen period show only that period's figures. There is no way to compare them with the period just before it. I want the period resolution to also give a comparison period of the same length that ends the day before the chosen one starts. For the preset choices it should cover the same number of months. For a free period it should cover the same number of days. This lets statistics show trends.

Resolve currently normalises today to a date and returns a two-element array. For selection 0 that is the first and last day of the previous calendar month. For selections 1 to 3 it runs from today minus MonthsForSelection months plus one day up to today. For anything else it returns the given from/to dates. I'll keep those first two elements exactly as they are and append compareFrom and compareTo. Existing callers that read only indices 0 and 1 should still work, but I still need to check them.

The end of the comparison is always from minus one day. For the start, I track how many months the selection covers: 1 for the previous month, MonthsForSelection for the presets. I subtract that many months from `from` so month-based periods compare like with like despite months having different lengths. For a free period I use the inclusive day count, (to − from).Days + 1, and step back that many days.

Tests should pin down a few cases:
- selection 0 in January, where the comparison should be November of the previous year
- a preset near month end, such as today being the 31st
- a one-day free period, whose comparison should be the single previous day
- a reversed free range, which probably needs a look